When a CALDELIO gateway uses the stub topology, its second port's devices never get a DCLPort2 config package. The check still keys on Class A. Port 2 should be emitted for stub gateways, matching how the other config writers now treat the second bus.

Right now this spot adds a second CALDELIOLoop package only when the gateway's Topology is CALDELIOTopologyOptions.ClassA and port index 1 has connected devices. Everywhere else the second CALDELIO port is tied to the stub topology: the XML writer, the device-package builder, and GetDeviceTypeAndSubtypeOfLSNBUS. Those now compare against CALDELIOTopologyOptions.Stub and Loop instead of the long N4SIS_PR names or TwinTopology. So this check is out of step. A stub gateway with devices on its second bus loses them here, and a Class A gateway could get a port 2 it doesn't really have.

I'll switch the condition to Stub and update the comment. I'll keep the ConnectedDeviceList.Count > 0 guard so an empty second stub still writes nothing. Since Topology is tested first, the short-circuit probably keeps other topologies from reaching the [1] index at all. Any other leftover ClassA or old enum references still need a look. A test should check that a stub gateway with devices on port 1 yields the DCLPort2 package, and that a stub with an empty port, or a loop gateway, yields none.